One test covers two unrelated behaviours: password encryption round-tripping, and reading a sent envelope without a completion time. If either part fails, the shared name hides which one broke. Each behaviour should have its own test, with a name that says what it checks.

Right now a single Fact first encrypts "Kennwort-äöü-1" through Utilities.TryEncrypt, builds a Crypto over AesManaged, initialises it with the key, and checks that decryption gives the same text back. Then, in the same method, it deserialises a "sent" envelope JSON into EnvelopeResponse and asserts that completedDateTime is null. Neither half uses the other's data, so the coupling only shows in the long "And" name. An assertion failure also stops the method, so a broken crypto round trip would keep the envelope check from running at all.

I'm splitting the method at the blank line between the two halves, which is the natural boundary. The first test becomes AnEncryptedPasswordDecryptsToItself. The second becomes AnUnfinishedEnvelopeReadsWithoutTheTimesItHasNotReached and keeps its JSON, its MemoryStream and its assertions unchanged. No production code changes. Both methods need [Fact] so xUnit discovers them. What gets checked stays exactly the same, and each behaviour now fails on its own.